Several helpers in this interop module use local and parameter names that hide what the values are. In the setters that swap the target of a GCHandle stored in a native slot, the handle itself is called `target`, so the code reads `target.Target = t`. One switch takes a parameter named `A_0`. Two other places call unrelated values `result`. Please rename these so each name says what the value holds, and change nothing else: no signatures, types, or runtime behaviour. Native callers depend on these helpers, and reviewers need to check at a glance that the handle and its target are not mixed up.

The same pattern repeats in many handle-setter functions, among them ajyg, akfk, akhn, akhs, akhw, akrx, aktt, akwd, and the one near the top of the class. Each reads a long from the slot at d, casts it through IntPtr to a GCHandle, assigns the new object t to the handle's Target, and returns d. The comment above the first one explains why: the slot keeps the same GCHandle for its whole life. Passing null lets the object be collected while the handle stays valid. The trouble is that the GCHandle local is named `target`, so the key line reads `target.Target = t`. A reader can easily take `target` for the managed object rather than the handle, which is exactly the distinction that comment is trying to make.

I'll rename that local to `handle` in every setter. That makes the line read "the handle's target becomes t", which matches the comment. I considered inlining the cast and assigning to Target directly. I'm not doing it because GCHandle is a struct and setting Target on a temporary is awkward and less clear. It would also reshape the code rather than just rename it. The cast chain stays as it is, including the assumption that the slot holds a 64-bit value read through long*. I'm only touching names.

In akxn the UpdateLevel parameter is called A_0, which says nothing. I'll call it `updateLevel` and use that in the switch. The comment there says levels not listed do nothing, and the rename doesn't change which cases are handled. Renaming a parameter in C# could affect callers that use named arguments. I'll search the project for `A_0:` at akxn call sites. The native side calls these by position, so it probably doesn't matter there, but it still needs a look.

There are two `result` locals. In the fill-options setup function, `result` holds the DelegateShowColorDropDown that wraps teu. It then goes to ajsk. `showColorDropDown` names it for what it does. The comment there says whoever holds the delegate decides how long it stays reachable. The rename doesn't change that lifetime question, and I'm leaving it as the comment describes. In the preferred-width function, `result` is the PreferredWidth looked up from RichTextViewManager. Calling it `preferredWidth` makes the two uses clear: it is always written to *width, and the function returns true only when it is above 0f. A zero or negative width still overwrites *width, as the comment says, and that behaviour stays.

Edge cases are mostly about scoping. Each renamed local lives in its own small method, so none of the new names can clash with another local or a field within those bodies. `handle` doesn't collide with the parameters d or t in any setter. I'll compile to confirm, since the class is partial and other parts define more members. That should be harmless, because locals shadow fields without error. Comments stay as they are, because they already describe the handle and target correctly and now read better against the code.

For tests, nothing behavioural should change, so the point is regression cover rather than new assertions. A useful test sets a handle slot's target to an object, then to null, then to another object. It should check that the handle value stored at d is unchanged throughout and that Target reflects each assignment. For the width function, a test should check that *width receives a non-positive width while the return is false, and that a positive width returns true. Both would pin the current behaviour so the renames can be trusted.